When two achievements unlock close together, the second unlock message never plays out properly. For example, Deft (two minutes without a hit) and Long Distance Runner (30 minutes played in all) can come about two seconds apart. The second banner should wait below the screen until the first has gone, then slide in and out the same way the first did. Players should see every achievement they earn, not lose one to timing.

Today UnlockArchivementFX sets JalleTix_Manager.Instance.showingArchi to true as it starts. It then schedules DesShowing at 4.5 s to clear the flag and always calls Destroy(gameObject, 5f). A message that starts while another is still showing probably waits below until the flag clears, and only then begins its slide. But it is still destroyed at a fixed 5 s after it started, so it never gets to slide in and out. That fixed lifetime is the cause.

The smallest fix is to choose the lifetime from the flag's state as the message starts. If showingArchi is already set, the message has to wait, so it lives 11 s. Otherwise it keeps 5 s. The order matters: I have to read the flag before this message sets it to true, or every message would take the long path. The comment needs updating to say the object is destroyed when its slide-out ends. I am not adding a queue or a callback from the first message to destroy the second. The existing flag already tells me whether a wait is coming. How three unlocks in a row would behave still needs a look.

For the test, I start in MainMenu so I can set SecondsPlayed to 1678 in PlayerPrefs before loading MainGameLoop. That puts Long Distance Runner two seconds after Deft. The test should pin several things. Deft still lands and slides to about -6.8. A_LongDistanceRunner reaches progress 100 while the first message is up. The second message then shows its text while still below -8. It later reaches -6.8 and is finally gone, and no third message appears afterwards.